The table-alter dialog makes broken SQL. Its type list offers "TYNYINT", which MySQL rejects. Building a change from the selected field overwrites that already-registered entry, for example its AtField. The column definition also puts the Key value into the SQL. Each of these should produce valid, unaltered statements.

In the method that builds a change from the list, I take `listBox1.SelectedItem` as a `MyFieldItem` and then set `AtField` and other members directly on it. That object is the one already registered in the list, so adding a second change based on it silently rewrites the first. I plan to work on a copy instead. `MemberwiseClone` in a small `Copy()` method on `MyFieldItem` is enough, because its members appear to be value types and strings. I still need to check that no member is a mutable reference. The type list also has the misspelling "TYNYINT", which I correct to "TINYINT".

The column-definition builder appends `this.Key` before COMMENT. Key probably holds something like a PRI/MUL marker from the column description, not valid syntax in that position, so I drop it. Keys should be handled through index clauses instead, and that path still needs a look. Tests should check two things: a registered item keeps its AtField after a second change is built from it, and the generated definition contains no key text.